When a user lets the game remember their login, the user settings file stores the password as plain readable text. The saved password should not be readable in that file. Automatic login must still work, and settings files written by older versions must still load with their password.

Right now `WriteUserConfiguratie` passes `mPassword` straight to `WriteXMLRecord` under "Password". The reader takes it back with `ReadElementContentAsString`, so whatever is on disk is the password itself. I could stop saving the password at all, but `mAutomatischInloggen` depends on it. So I'll protect it with DPAPI for the current user and store the result as Base64. On reading, I'll try to unprotect the value. If that fails with a `FormatException` or `CryptographicException`, the value is the plain text from an older file and I keep it as is. While I'm in the reader, I'll wrap `XmlReader.Create` in a using block so the file isn't left open when a test rewrites it.

In the settings test, after `WriteUserConfiguratieToFile` I'll assert that the file text does not contain "geheim". That is probably the password the test sets earlier. I'll also clear `mPassword` along with the other fields before reading back, so the round trip proves the value is actually restored. I'm also adding a check to the delete-player test: after `DeleteSpeler`, a login with "Ex speler" as name and "piet" as password must return no rows. Which deletion code that check depends on still needs a look.